Generating the SAF-T export crashes on any VAT journal row whose VAT journal number is shorter than two characters, because the country prefix is cut out blindly. Such rows should still export, taking whatever prefix is there, so that one short value does not abort the whole report.

Right now the loop over dataTableIndex sets COUNTRY from row["VATJOURNALNUM"].ToString().Substring(0, 2). The comment assumes the number is at least two characters long, but nothing enforces that. An empty or one-character value throws ArgumentOutOfRangeException and takes the whole export down with it. The same Substring(0, 2) pattern sits in the customer and supplier VAT-prefix code, so I'm fixing all of those places the same way.

I'll replace the call with string.Concat(...Take(2)). That returns the first two characters when they exist and the whole shorter string otherwise, with no separate length check in each place. It probably needs System.Linq in scope, which I'll confirm. A DBNull value becomes an empty string and then an empty COUNTRY, which I accept. A test should cover values of length 0, 1, 2 and longer and check that COUNTRY is "", "X", "XY" and the first two characters respectively, with no exception thrown.